A plain click on a tile cycles through the units standing there. After the last unit it selects the building on that tile if there is one, otherwise the first unit again. This rule is written inline inside the click handler, mixed in with shift-add handling, and is hard to read or reuse. It should stand as its own documented piece, with the click behaviour left exactly as it is.

Today `Click` first calls `UnitUnderMouse`. Only when that is non-null and `add` is false does it fetch `UnitsUnderMouse` again and cycle. It walks back from the end to find the last selected unit there and takes the one after it. If the last unit there is selected (`next == units.Length`) and `BuildingManager.instance.GetBuilding(units[0].point, false)` finds a building, it yields null so the click falls through to the building. Otherwise it wraps with `units[next % units.Length]`. I'll pull this into its own method with a comment stating the rule. `Click` then reduces to picking `UnitUnderMouse` when adding and the cycling method otherwise.

The extracted method can no longer rely on the outer null check, so it has to handle an empty tile itself. With no units, `next` is 0, which equals `units.Length`. I fold that into the same early return, giving null before the modulo would divide by zero. This also drops the extra `UnitUnderMouse` call on the non-add path. That is probably equivalent, since that helper appears to return null only when the tile list is empty, but I should confirm it.

Tests should pin down several cases:
- repeated clicks stepping through the units in order
- the wrap back to the first unit when there is no building
- null (the building is taken) after the last unit when a building is present
- null on an empty tile
- shift-click still using `UnitUnderMouse`